Renaming a matrix or one of its channels in the name window does nothing when the app is in single (X86) mode and the link to the device is down. The name is dropped silently and no page updates. It should act as it does in demo mode: keep the new name in the model and refresh the affected page, so offline edits are not lost.

Today the send logic picks its branch on Conn.mode alone. In SINGLE_MODE it goes into a branch that sends the rename only if connect.conn is true. When the link is down that branch does nothing, and because it was still chosen, the later branches never run. Those later branches start with the DANTE_MODE one and probably end with the demo path, which writes the model and notifies the page itself: SystemPage with 108, MatrixPage and GainPage with 90, and the AGC page through Messenger_Comm. So an offline X86 rename disappears.

I want the connection check to be part of the branch condition, SINGLE_MODE && connect.conn. A disconnected single mode then skips that branch and the DANTE_MODE one and falls through to the local-update path. I could copy the local model update into an else inside the single-mode branch instead, but that would duplicate the demo code and the two would drift. I still need to check that the final branch really is a plain else and not a test for demo mode only. A test should cover an offline X86 rename for both DEV and a CH/WINDOW_O name: the model and page should update, and connect.NotifySendThread should not be called. It should also confirm that a connected rename still only sends the command. I will also update the class summary.